On the Set Order screen, the playing eleven panel goes wrong when it is shown a second time. This happens, for example, after coming back from the batting order. A selection or swap made before is carried into the new render, so the cards no longer show the players they belong to. Extra bench cards from an earlier render can also hang around. Each time the eleven is shown, every card in the eleven and on the bench should show its own player, and nothing should still be highlighted from before. A regression test should cover this.

The render method of PlayingElevenController does several things each time it runs. It stores the new playing eleven and player map and rebuilds players_card_list. It then lays out the substitutes by reusing or cloning the first child of Content/Extras/Players/ViewPort/Content, and records each card in player_transform_map. It never touches selected_player. So when the panel is rendered again, for instance through OnCompletionOfBattingOrder after returning from the batting order, the player picked earlier is still treated as selected. Its "Selected" highlight is still on. The next tap then probably swaps against a player from the old render, which is how cards end up showing the wrong people.

The fix is to drop the old selection at the start of each render. If selected_player is not empty, I look up its transform in player_transform_map, turn off its "Selected" child, and then reset selected_player to "". This has to happen before the map is refilled, while the entry still points at the card that carries the highlight. Clearing only the string would leave a highlight on screen that nothing tracks. Trying to keep the selection across renders would mean checking whether that player is still on the same side after the batting order changed, which is more fragile than starting clean.

The bench has a second problem. Cloned bench cards are created with Instantiate and no parent, so they probably land outside the Content node. Anything that walks Content's children then misses them. I will pass the Content transform as the parent so clones sit beside the template. That also lets me handle a shorter bench. After the loop, any child of Content from index onward is left over from an earlier, longer bench, and I deactivate it. The loop is guarded by substitute_players.Count > 0, so with no substitutes the template card is left alone rather than hidden. I still need to check what the code does with the template in that case elsewhere.

On edge cases: the first render has selected_player empty, so nothing is looked up. A bench that shrinks gets its spare cards hidden. A bench that grows reuses or adds clones under the right parent. I assume player_transform_map still holds the selected id from the last render at that point. That holds as long as the map is only written during render, but it is worth checking before relying on it.

The test in SetOrderTests needs more scene. Today it builds only enough for the opponent lineup. I will add one card under Content/SelectedPlayers/TopPanel and one bench card under the Extras content. Each card gets a Button, a StarPlayerCardController, Name and Ability texts, a player image, a rarity image with a UIEffect (which needs the Coffee.UIExtensions using), and Type, Shadow and Selected nodes. I will also add the SelectedPlayer details panel with its texts, image, Type and StarPanel, since picking a player probably fills it. The lineup reply needs two star batsmen: Rohit in batting_order and Dhoni on the bench. I will also give the opponent a batting_style, which the render probably reads.

The test should then tap the bench card so it swaps in for whatever card was picked when the screen opened. Next it calls OnCompletionOfBattingOrder with the controller's own batting_order to re-render, as coming back from the batting order does. Finally it asserts that the top card reads Rohit and the bench card reads Dhoni. That fixes the promise that a re-render shows each card's own player and carries over no leftover selection.